A sawmill that has reached its top floor has no working test covering its upgrade to the next tier. When the player asks to upgrade such a building, a window should open naming the tier it would become, the Lumber Mill for the sawmill. Confirming should replace the sawmill in place with that tier on the same cells and close the window. A repeated confirm must not place another building. This path is easy to break without anyone noticing, so it needs an end-to-end test in the game test suite.

The game tests already drive buildings through contracts and the field tool, but none follows a top-floor sawmill through the next-tier window. The window is a uGUI component that subscribes its confirm button to `NextTierWindow.Mono.Confirm(this)` and shows the now and next construction names in text children. A test helper now builds it the way its prefab holds it: title, now and next texts, confirm and cancel buttons with labels, left hidden after its Start. I want one fact that ties the launch, the window and the replacement together.

My plan is to place a sawmill and set its `Floors` to 1, the single floor its construction contract's finish would add, which is also its top. I record the occupied cells from its placing building, then call `ContextWindow.Mono.LaunchUpgrade` and expect 0. After a frame the window should be visible and `next-text` should read "Lumber Mill". I click rather than call Confirm directly, sending a pointer-click event through `ExecuteEvents`, so the button subscription is tested as well. Then I run a batch of frames, since the build and the closing of the window are probably not immediate. I loop 30 times to leave some margin.

After that, the window should be hidden. The city should no longer contain the sawmill, and the building manager should return null for it. Exactly one building with ID 1007 should exist, on the same occupied cells. The edge case is a second confirm once the sawmill is gone. I expect it to return -3 and leave `PlacedBuildings.Count` unchanged, so a double click can't build twice. The test needs the EventSystems and UI usings.